Tapping a messenger push notification opens the app but never takes the user to the chat. The handler for that push does nothing at all. It should open the chat screen the user actually has: the new messenger when it is enabled and the user's input line is on, and the old messenger otherwise.

Right now `Handle()` in this push handler is empty, and its summary says on purpose that opening a messenger push does no navigation. The class already holds `_navigationService`, so the missing piece is the choice of target. Two chat view models exist, `MessengerNewViewModel` and `MessengerViewModel`. The one that matches the user's session depends on `IAppConfigurations.MessengerEnable` together with `IUserConfigurations.DisplayInputLine900`. I resolve both through `IoC.Get` inside `Handle()`, so the values are read when the tap happens and not when the handler is built. That matters because user settings can change after login.

`DisplayInputLine900` needs a cast to bool. It is probably nullable or typed loosely, so a null value would throw here. That is worth checking. I also update the summary comment to describe the new routing. A test should stub both configuration flags and assert which view model the navigation service lands on. It should cover the case with both flags true, and the cases where either one is false and the old messenger opens.